The login screen's update and server-list handling misbehaves in several ways. When a newer client is required, iOS players are sent to the Android download link. When the per-build update dialog has a download link, answering yes only changes the status text and never opens the page. Each time the server list reloads, the old entries remain, so servers appear twice. A failed server-list request is also never released before the retry. Players need the right link opened and a clean server list.

In the client-time check, `goUrl` is always `downLoad_android`, whatever the platform. I'll choose `downLoad_ios` when `Application.platform` is `RuntimePlatform.IPhonePlayer` and keep Android as the fallback. The empty-URL branch still shows `titleStr1` and calls `Manager.exit()`, so an iOS build with no iOS link no longer gets the Android link. In the later dialog, the one where `goUrl` comes from the build-identifier lookup, the yes branch sets `showInfo.text` but never calls `Application.OpenURL`, so the player is stuck. I'll add the call there, matching what the first dialog's yes branch probably already does.

When the server-list callback succeeds, it adds every entry to `Data.allserverAllList` and its sibling lists without clearing them first. Any second load, such as after an error and `getServerListDelay`, stacks duplicates. I'll clear `allserverAllList`, `newserverAllList`, `oldserverAllList` and `serverSelfList` right before the `foreach` over `serverDic`. Clearing them at that point, after the earlier self-server bookkeeping, means anything read before the loop is still intact. I should check that no other code depends on those lists keeping entries across reloads. On the error path I'll `Dispose` the `WWW` before scheduling the retry, since `w.error` has already been read into `showInfo`.

Tests should cover three cases: an iOS platform opening the iOS download link, the per-build dialog with a matching `client_url` entry opening that URL, and the platform being reset afterwards so the Android assertions stay valid.